Several helpers across the codebase declare a local variable, set it to an empty default, then overwrite it and return it. The JSON-RPC builders for remove, pause and status-query requests follow this pattern, and so do the registry readers and some form methods. The pattern adds noise, and some static analysers flag it as a redundant assignment. The helpers should simply return the value they compute, with the same output for every input.

In this file, toJsonRemove, toJsonPause and toJsonQuery each set a jsonString local to string.Empty and then assign the concatenated aria2 request to it. The first assignment is dead, and the local adds nothing. The request text is built from _HLRemove, _HLQperation or _HLQuery, the id, the method name (aria2.remove, aria2.pause, aria2.tellStatus), the gid, and for the query the fixed list of status keys. I mean to return that concatenation directly and keep every string fragment exactly as it is, so the JSON sent to aria2 does not change. I am not switching these builders to a JObject the way createDLList does. That would risk subtle changes in escaping or key order for no gain, and it goes beyond a cleanup.

The same redundant local appears elsewhere, so I am fixing those in the same pass. ReadBool, ReadInt and Read in the registry helper return their conversion directly. In the form code, the call site that sends the status JSON, createDLList, RestartDownloadApp and getOAuthUserID drop their throwaway locals. None of this should change behaviour. ReadBool and ReadInt still return the default on an empty string and still throw on bad input, as before. A good test checks that the exact strings from the three builders still match known inputs, including the field list in the query.